The SOB collection class in BRABENOR.DBUtility has leftover clutter. It has redundant casts to SOB on a list that is already typed, parenthesised return expressions, and local variables that are assigned and never read. This makes the code noisier and draws compiler or analyzer warnings. Tidy it up without changing any behaviour of lookup, removal, clearing or indexing.

The collection keeps its entries in `items`. The casts show that a plain `(SOB)items[i]` would compile, and the indexer `this[int]` returns `(SOB)items[index]`. So `items` is probably already a typed list of SOB, and every `(SOB)` cast on it is a no-op. The string indexer casts `this[iIndex]`, which already returns SOB. The removal-by-name loop and the backwards loop in the clear method each copy `items[i]` into a local `sob` and never use it. `IndexOf` copies into `sob` only to read `SobName`, which can be read straight off `items[i]`. `Count` wraps `items.Count` in pointless parentheses.

I drop the unused locals, inline the one used local, remove the casts, and strip the parentheses. I leave the loop structure alone, even the redundant backwards RemoveAt loop before `items.Clear()`. Restructuring that belongs in a separate change. Semantics must stay the same. `IndexOf` still returns the first index whose SobName equals the argument, null included, or falls through as before. Removal still decrements `i` after RemoveAt. The existing tests for lookup, removal and Count should pass unchanged. The only thing left to verify is that it still builds cleanly.